Several event handlers in the module editor form are named after controls or events they no longer serve. The filter button runs a method named for a meal combo box's selection change. The sort button's click runs a checkbox-changed handler. A group panel's resize runs a "got focus" handler. The food search box uses handlers named for the goods list. The save handler's name also has a typo. This makes the form hard to follow and the wiring easy to break. Each handler should be named for the control and event it actually handles. Behaviour must not change.

The handlers in this form do the right things, but their names describe other controls. cbbMeal_SelectedIndexChanged is wired to btnFilter.Click. Cb_ByCover_CheckedChanged is wired to btnSort.Click. txtMenu_GotFocus is attached to groupControl1.Resize, where it sets tabControl1's width to a fifth of the group's width. txtFoodLoadRate_KeyPress is the digits-and-dots filter on gridControlB.EditorKeyPress. btnFoodQuery_Click handles txtFoodQuery.EditValueChanged. lbxGoods_KeyUp and briefList_KeyUp actually belong to the two search text boxes. bthSaveModule_Click has a typo, and btnDeleteC_Click serves btnDeleteModule. The shared helper cbbMeal_Refresh filters the module list and is called after load, save and delete, so it is better named for what it does, FilterModules.

I am keeping this to a pure rename: each method and each += line in InitializeComponent changes together, with no body edits. An alternative is to re-attach the handlers in the designer and let it create new stubs. That would move code around and risk leaving dead handlers or double subscriptions, so I am not doing that. Behaviour should be identical afterwards.

One trap is a naming collision. The list box handler is currently called lbxGoods_KeyPress even though it takes KeyEventArgs and is subscribed to KeyUp. Its correct name is lbxGoods_KeyUp, but that name is taken today by the txtFoodQuery KeyUp handler. So I first rename the text box handler to txtFoodQuery_KeyUp, then give the list handler the freed name. Both lbxGoods.KeyUp and briefList.KeyUp point at that shared list handler, and both subscriptions have to move to the new name. Likewise briefList_KeyUp becomes txtMenu_KeyUp, since txtMenu.KeyUp is its only subscriber.

The calls to the helper also have to change. The three sites that call cbbMeal_Refresh are the initial load, the success branch after saving a module, and the delete branch. Each must call FilterModules, along with the filter-button handler itself. Any missed site is a compile error, so the build will catch it. Still, I will search the rest of the project for the old names. Anything that calls methods by string through reflection will not fail at compile time.

That reflection case is real. A UI test invokes a handler by its string name, calling "cbbMeal_SelectedIndexChanged" after typing into cbbDeploy, cbbMeal and cbbSceneQuery. It then expects gvA's MODULENAME column to hold only "学校早餐". That call has to become "btnFilter_Click", or the test will fail at run time. Other tests may do the same for names like btnFoodQuery_Click or bthSaveModule_Click, so the whole test project needs a look.

For verification, the updated test should still assert that calling the filter handler by its new name yields exactly the one expected module row. That shows the renamed FilterModules path behaves as before. A wider check would confirm the main handlers are reachable under their new names, so a later rename cannot silently break reflective calls. Those handlers are the save, delete, sort, food-query text-change and key-up handlers. A key-up test on both lbxGoods and briefList would confirm they still share one handler after the rename.